The pickups module still builds against the old Microsoft.Practices.Unity container. Other projects in the solution are moving to the current Unity package, and the pickups interfaces now live in their own namespace. After that move, the LTL billing address view model no longer compiles: its container type and its view interfaces no longer resolve, and the bare `Address` in the billing-address list is ambiguous. The view model should compile against the new container and namespaces, and the billing-address list should keep holding the same business-object addresses.

The view model holds an `IUnityContainer` and an `IEventAggregator`. It exposes `LTLBillingAddresses` as a `List<Address>`, and the constructor sets that list to an empty one before the payor role defaults to NONPAYER. All of this depends on `Microsoft.Practices.Unity` and on the pickups view interfaces. Those interfaces probably now sit in `PriraVik.Desktop.Pickups.Interfaces`, because the sibling model, module and view model files all gain that import together. So I swap the container import for `Unity` and add the interfaces namespace.

With the new imports in scope, `Address` probably resolves to more than one type. The file already pulls in `PriraVik.BusinessObjects`, `.Pickup` and `.Shipping`, and any of them may define a type with that name. I could drop one of those imports, but the file still needs types from each, including `Country`, `State` and the freight role enum. So I fully qualify the field, the property and the constructor initialiser as `PriraVik.BusinessObjects.Address`. That keeps the list's element type exactly as it is today. I also add an `LTLBillingAddress` alias for the shipping `RecipientAddress` type, to be used where the recipient shape is meant. I must not let it silently replace the list's element type.

Anything that binds to or fills `LTLBillingAddresses` should still compile, but it needs a check in case it relied on the other `Address`. A test should build the view model and confirm that `LTLBillingAddresses` starts empty and typed as the business-object address. It should also confirm that `PayorRoleType` still starts as NONPAYER.